The finalised works programme screen can build a programme for a year, and the tests cover that, but nothing checks what happens after that. Saving the programme, reviewing a saved year, and refusing to overwrite a historical year are all untested. A regression there could silently lose or corrupt a council's committed works list. I want tests that prove four things: saving after a warning replaces that year's stored programme, reviewing reloads a saved year into the grid, and a historical year can be reviewed but not saved again. Each test must also start from a clean saved-programme table.

Right now the tests for the final works programme form set up a small network with the Network helper. They open frmFinalWorksProgram_2 and generate a programme. They check the grid rows (block, treatment code, description, area, cost) and the label text "WORKS PROGRAM FOR YEAR COMMENCING JUNE " plus the year. A second test checks that a historical year is refused with "Can not create or modify historical finalised works program" and that the grid stays empty. Neither test clicks btnSave_Click or btnReview_Click, so the part of the form that writes to and reads from FINALIZED_WORKS_PROG has no coverage at all.

Before I add anything, the Network helper has to clear FINALIZED_WORKS_PROG along with SCENARIO, PREDICTIONS, ROAD and the rest. Otherwise a saved programme from one test would stay in the database and show up in another test's review list or row count, and the tests would then depend on the order they run in. Adding one more DELETE to the existing statement is the smallest fix and matches how the other tables are reset.

In the generation test, right after the grid is checked, I save through the Answering helper and answer the warning with DialogResult.Yes. I expect exactly two messages: the warning, then one containing "Finalised works program saved successfully". After the form is disposed, I read FINALIZED_WORKS_PROG directly and check the rows in BLK_IDX order. They should match what the grid showed: the year, block 2 with RSL at 3500, and block 3 with AOL at 7000. Checking the table itself, rather than trusting the success message, is what makes the save meaningful.

For review, I open a fresh instance of the form instead of reusing the one that saved. That way the grid can only be filled from the database and not from leftover state in memory. Clicking btnReview_Click brings up a chooser, and I confirm it with btnOK_Click. Then I check that gvFinalWorksProg lists blocks 2 and 3 with their codes and costs, and that the label shows the saved year. That pins down that review picks the year and fills both the grid and the heading. I only compare the block, code and cost columns, because those are the ones I know are stored.

The historical case needs its own coverage. In the existing test, after the refusal, I insert one saved row for that year directly into FINALIZED_WORKS_PROG. Then I review it and expect one grid row, which shows that looking at history is allowed. Next I try to save, answering any dialog with OK. I expect exactly one message, the historical refusal, which means the user isn't even asked to confirm. The table count must still be 1, so nothing is deleted or duplicated.

The edge cases these tests pin down are these: the save warning is answered with Yes before the save succeeds; saving stores exactly the grid's rows; and a historical year cannot be saved even after it has been loaded through review. They don't check what happens when the user declines the warning, or when review is cancelled. I could add those later if the form's behaviour there needs guarding.